The binary file reader and its sibling file classes are cluttered with redundant casts and throwaway temporary variables, which makes simple reads harder to follow. I want this code trimmed to its plain form, with exactly the same behaviour for callers, including the null results they already check for.

CBinaryFile wraps m_fs in a BinaryReader through an explicit (Stream) cast. m_fs is probably already a Stream subtype, so the cast does nothing. Both read overloads put their result into a local called data only to return it. The parameterless read also casts Length to int, and a comment says this assumes Length fits in an int. read(int) already takes an int, so Length is probably an int and the cast is redundant. I still need to confirm its type in CLocalFile before I drop the cast, or the call will not compile. The same patterns appear in CIniFile, CDiseqcFile, CConfigFile and CLocalFile, so I am cleaning those up in the same way for consistency.

The behaviour has to stay the same. An empty file must still give null rather than an empty array. If the open fails, m_fs is null and m_br stays null, as the existing comment warns. A test should check that read() on an empty file returns null. It should also check that read() on a non-empty file returns every byte in a single call.